When one operation fails and the caller needs to return a failure of a different result type, it has to copy the success flag and messages field by field. We need a simple way to turn any result into a new result, including a typed one, that keeps the outcome and messages.

Right now `Result` and `Result<T>` have only the implicit parameterless constructor, so forwarding a failure from one service call to a caller expecting `Result<T>` means setting `Succeeded` and `Messages` by hand each time. That repetition is easy to get wrong, for example by forgetting the messages. I'll add a constructor on `Result` that takes an `IResult` and copies both members. `Result<T>` gets a matching constructor that chains to the base one and leaves `Data` at its default. Because declaring any constructor removes the implicit one, both classes need an explicit parameterless constructor so existing `new Result()` and object-initializer code still compile.

A static factory or an extension method would also work. A constructor fits the existing settable-property style best and lets `Result<T>` reuse the base logic. One edge case: `Messages` is copied by reference, not cloned, so the new result shares the source's collection. That is probably fine, but tests should check that success and messages carry over to both types and that `Data` stays default. The call sites doing manual copies probably need updating too.